PayGradeEntitlementUtilised_Filtered places the caller's selectedID text straight into the query it runs, and nothing checks that value first. Input that is not a plain filter condition should be refused with a clear error before any query is built or sent.

Right now the method builds its query text from PayGradeEntitlementUtilised.ALL(...), then the raw selectedID string between two fragments from global::A.OTWB.B (their content is unclear), then userdataFK formatted with the invariant culture. That text goes to Utils.V. No step checks what selectedID contains, so any text a caller passes becomes part of the statement. The same pattern of string concatenation runs through many CRUD methods, so I'm using one shared check, IsFilterCondition, everywhere instead of writing separate escaping in each method. Parameterising each query would mean reworking Utils.V and every ALL builder.

I'll put the guard at the very top, so a bad value throws "Invalid filter" before Utils.V runs. I still need to confirm how IsFilterCondition handles an empty string, because callers may pass one. selectedPayGrade goes into ALL and also probably needs a look. A test should show that a normal ID value still returns rows, and that a value carrying extra statement text throws before any query runs.